Several test classes, including SuningPddHandlerTests, each carry their own private copies of the same database helpers: one that makes a unique code and ones that run parameterised SQL or read rows on the eshop connection. The copies have already started to drift apart. Tests should share one set of helpers so that a fix or extension happens in one place and new tests can reuse it.

Today SuningPddHandlerTests defines NewCode(prefix), which takes 10 upper-case hex characters of a new Guid, plus Exec and Rows. Exec and Rows turn "@name", value pairs into SqlParameters and call DBClient.NonQuery or GetDBData against UMTools.tiger13eshopconn. The Vjia test class holds the same code and the Momo class the same NewCode and Exec, and another class's NewCode trims the Guid to 11 minus the prefix length, so the copies are no longer identical. I'm moving these helpers into one internal static TestDb class and having each test class pull them in with `using static`. The call sites then stay exactly as written, and I avoid prefixing every call or setting up a base class that the xUnit classes would have to inherit.

For this file, NewCode keeps 10 as its default length, so the codes it produces don't change. Exec and Rows keep the same pair-to-parameter behaviour and the same connection. Once the private copies are gone, System.Collections.Generic, System.Data.SqlClient, Tiger.Common and UnionMallBll are no longer needed here. System.Data stays, because Kept still uses DataTable. In the other class, where the length depended on the prefix, callers now get the default of 10 unless they pass an explicit length, for example NewCode("M", 6). A test should still insert rows and read them back through the shared Exec and Rows.